Clean up redundant casts in the TCP table lookup in PacketUtil, and similar noise elsewhere in the monitor code. Pointer conversions currently go through a needless intermediate void* step, which clutters the unsafe code and hides what it actually does. Behaviour must stay exactly the same.

In the lookup code, tableBuffer is read as a 4-byte row count, and the rows start at offset 4 and are read as TcpTable.TcpRow or TcpTable.Tcp6Row depending on addressFamily. Each of these reads casts through void* first. C# allows an explicit cast from one pointer type straight to another, and tableBuffer + 4 is already a pointer, so the void* hop does nothing. I drop it and cast directly to int*, TcpRow* and Tcp6Row*. Offsets, the network-byte-order port key and the first-match loops stay as they are.

This is part of a wider tidy-up. Other files lose widening casts such as (int) on GetInt16, pointless temporaries, and an unused AccessTime read. I should still check that the removed AccessTime read had no getter side effects the duration property relied on. The generated code should be identical, so existing lookup tests for IPv4 and IPv6 port matches should pass unchanged.